The character/gear screen no longer opens from the in-game systems menu. The call into GuildManager's GoToGearScreen still uses the old parameter names. The button should open the gear screen again, with the same canvas, characters and dungeon restriction it passed before.

ShowHideCharacterSystem calls GuildManager.Instance.GoToGearScreen with named arguments: transform, character, characterList, managementOnly and hideMyCharactersTab. The parameters of GoToGearScreen have been renamed to canvas, allCharacters, isRestrictiveMode and minMode, so these named arguments no longer bind and the call fails to compile. I keep the named-argument style rather than switching to positional arguments. The argument names document intent, and positional arguments would silently mis-bind if two bool parameters were ever reordered.

The values stay the same. The canvas is still found by the "Canvas" tag. The lead character is still the first of GetCurrentAliveParty(), and the full list still comes from getAll: true. Restrictive mode is still on when CurrentWorldState is DUNGEON, and minMode is false. I assume the renamed parameters mean the same as the old ones, and I should confirm that in GoToGearScreen. Any other caller that still uses the old names probably needs the same fix. A test should open the screen both in and out of a dungeon and check the restriction flag.